The build menu in the test scene offers only Foundation and Fence in the build list and only Farm in the farming list. That is too little to exercise the menu the way players see it. The build list should carry the house's pieces from foundation up through the railings, and the farming list should carry all three farm kinds. Then menu tests cover realistic content.

Today BuildMenuPieces returns three hand-built arrays. The first holds Foundation and Fence from BuildingManager.constructLibrary, the second holds only Farm, and the third holds Crate from decorationLibrary. Adding the full house set by listing one constructLibrary lookup per entry would be long and hard to read. So I'll keep an ordered array of names, going from the foundation upward and ending with stairs, railings and the gate, and project it through constructLibrary with Select and a cast to PlaceableObject. The farming list gains LatticeFarm and RooftopFarm. "RalingHalf" is spelled that way because the key has to match the library entry exactly. A lookup on a misspelled key probably throws. I should check that each name exists as a constructLibrary key.

Tests that pinned the old two-item list must change. The start-jobs test should assert the full ordered build list and all three farm names, since order is what the menu shows. The style test only needs the count, 17, and that every button shows the Stone style.